The hover-targeting code in the pointer update names the best-candidate interactable `bestState`. The name suggests a state object, not an interactable. It sits next to `lastState` and `state`, which really are state objects, so the hover enter/exit logic is easy to misread. The name should say what the variable holds, with no change in behaviour.

The out variable from `resultProcessor.TryGetBestInteractable` is called `bestState`. The code compares it with `lastState.targetInteractable`, passes it to `state.FillInHit` together with `bestHit`, and calls `TriggerHoverEnter` on it. So it is the interactable itself, not a pointer state. In this block, `lastState` and `state` are state objects and `bestState` is an interactable, and the similar names make the enter/exit ordering harder to follow than it needs to be. I'll rename it `bestInteractable` everywhere it appears in this block. That covers the out parameter, the `didChange` comparison, the `FillInHit` argument and the receiver of the hover-enter call.

This is a pure rename, so the UI-blocking check, the hover-exit-before-fill ordering and the hover-enter arguments stay exactly as they are. The variable is local, so nothing outside this block should need to change. A similar cleanup is going on elsewhere, where the loop variable `x` over `inputDataSources` becomes `inputAndDataSource`. No new test is needed. The existing hover enter/exit behaviour should still pass unchanged, and a successful compile confirms the rename is complete.